The test comments in the tutorial tests still point at issue numbers: "issue 10" in the class summary and "issue 18" beside the early-press check. Those references mean nothing to someone reading the code. The comments should describe the behaviour on its own, the same way as the other game test suites.

The summary on TutorialTests says what the first-run tutorial covers. It goes from the title through the cartoon and character select, then UITutorial freezing the run, and ends with the DTank: its dash lesson, then the fight, then the result. It tacks "(issue 10)" onto that. Further down, the comment before the loop of early presses mentions "issue 18". Those numbers belong to a tracker a reader may not have. The text around them already says what the tests pin down, so the numbers add nothing and will only go stale. The data, screen, run and paid-button test summaries carry the same tags, and I am removing them there too so the suites read alike.

I am only deleting the parenthetical references, not rewriting the sentences, because the wording already stands on its own. Nothing the tests check changes. The Time.timeScale assertions and the press loop stay exactly as they are, so the tests should pass as before. It is still worth a quick search for any remaining "issue N" comments in the test project.